The catalogue scripts in the Titles tests tap by position. The catalogue page now puts two more tappable elements ahead of the filter and the tiles, so these taps land on the wrong control. The tests need to reach the intended filter and tile again.

The two catalogue tests drive the host with scripts that open the catalogue with "tap 3" after "wait Top picks". The tile test then taps element 13 and expects the AssetPortraitPage for The Long Road. The filter test taps element 7 to open the genre filter before choosing Comedy. Both indices count every tappable element on the screen. The catalogue screen probably gained two such elements ahead of these, so every later index moves up by two. I change 13 to 15 and 7 to 9. I also change the After(screens, ...) lookup to "tap 15" so it still finds the right screen dump. The steps before the catalogue opens ("tap 3") and the "tap 4" for the Comedy option stay as they are. They act on other screens, which I assume did not change.

Taps by position are fragile, but the scripts use them everywhere, and another test file is getting the same kind of index bump. Keeping that style here is consistent. The assertions themselves do not change. The tile test still needs the page class, the title and the "Two brothers…" description. The filter test still checks for Midnight Train before filtering and for the filtered result after "tap 4".